Type resolution for saved keyboard data matches names by substring, so any type name that merely contains "EvreRex.Keyboard.Key" or "EvreRex.Keyboard.Keyboard" is wrongly mapped to those classes. Only the exact names, with or without an assembly part, should map. Everything else should resolve normally.

Right now the method uses IndexOf to test whether the incoming typeName contains "EvreRex.Keyboard.Keyboard", and only then whether it contains "EvreRex.Keyboard.Key". That forces a fragile ordering, which the existing comment warns about. It also catches unrelated names. A type such as "EvreRex.Keyboard.KeyLayout" or a generic argument list mentioning Key gets turned into Key or Keyboard, so the wrong class loads. Other names fall through to the runtime type lookup further down, which this method probably already does.

I'll take the part before the first comma, trim it, and compare it ordinally against the two full names. This handles both bare names and assembly-qualified names. Exact equality makes the order of the checks irrelevant, so the comment needs rewriting. The bare split is a simplification. A generic type name whose arguments contain commas gets cut short, but that prefix will not equal either fixed name, so it is not misrouted. I still need to check where that truncated value goes after these two checks. Tests should cover the exact names, the assembly-qualified forms, and look-alike names such as "EvreRex.Keyboard.KeyLayout", which must not map to Key. They should also cover case differences, which must not match.